When a state's outgoing transition points to a target state id that does not exist in the state machine, a null entry ends up in that state's AccessibleStates. Code that walks the accessible states then has to deal with a null it does not expect. Dangling transition targets should simply be ignored, so AccessibleStates only ever holds real states.

Right now, when a state has entries in outgoingTransitionLookup, I map each transition's TargetStateId to a state with FirstOrDefault over stateMachineViewModel.States. If no state matches, that gives null. The only filter is the `this != state` check, and null passes it, so null is added to AccessibleStates. The existing comment even says so. A second place has the same gap. In the later-step loop, the candidate `sm` is compared with `this` and its Position is read (`state.Position <= sm.Position`). If `sm` is null, that dereference fails.

The smallest fix is to guard at the point where each value is added: require `state != null` in the first loop and `sm != null`, checked first, in the second. That keeps the existing order and other conditions as they are. I could filter nulls right after the Select instead, but the second spot has its own source of `sm`, so local guards cover both places the same way. I'll also update the comment. A test should build a machine with a transition to a missing id and assert that AccessibleStates has no null and still holds the valid targets.